The scrubber tests repeat themselves. A standalone test that checks email, password and user-path masking in one log line mostly re-checks cases the data-driven theory already covers, and when it fails it doesn't say which rule broke. I want the one case only it covers, a full user file path, kept in the theory, so each masking rule is checked once and a failure points at one input.

Right now `LogLineWithEmailPasswordAndUserPathComesOutMasked` sends one combined string through `SentryScrubber.ScrubLogMessage` and compares the whole output. The email part (`j..h@example.com`) is already covered by the theory row with `phone=call-me email=...`. Key-value secret masking is covered by the `pwd=x` row. I still need to check whether the exact `password=` key has a row of its own or is covered elsewhere before I drop it. The part only this fact covers is a document path under a user folder. There the whole path up to the extension becomes `[Masked].myox`, which is different from the `C:\Users\jsmith\Desktop` row, where only the user segment is masked. Putting one `opening C:\Users\jsmith\Documents\Acme.myox` row in the theory keeps that behaviour pinned as a separate case with its own failure message.

The reflection test on `MDIFactory` has the same problem. It hard-codes a count of 21 getters and loops over every region and product, so it breaks whenever a menu getter is added. I'm cutting it down to direct checks: `GetFileMenuVisibleList(null)` returns null, and `GetSetupMenuVisibleList` for one profile returns one entry for every `SetupMenu` value. With that, `System.Reflection` is no longer used there.